When a user enters one of the special register text boxes and then leaves without changing the text, the register stays Blocked. It should become Unblocked again so the field behaves normally. Only a real edit should mark it Changed and prompt for a reload.

Right now textBoxLeave compares the box's text to oldValue. If they differ, it marks the SpecialReg in specialRegisters as Changed, stores the new text, and flips the reload button and info label to their warning text. If they match, it does nothing. That leaves the register in whatever state entering the field set, which is probably Blocked, judging by the comment. So a user who just clicks through a field leaves it stuck. I'll add an else branch that looks up the register by t.Name and sets its status to Unblocked. The unchanged path still adds no Changed mark and no reload prompt.

SpecialReg is probably a struct. Since status is set on a local copy, I have to write it back into the dictionary, just as the changed branch does. The same leave handler exists in the sibling modules, so each one gets the same else branch and an updated doc comment. A test should enter and leave a field without editing it and check that the register is Unblocked and the reload button text is unchanged.